MainForm no longer builds against the current AppConfig and serial-port types. Its partial files call one "send a command and wait for the reply" operation by several different names. They read a reply's elapsed time through a member that doesn't exist. They refer to the view mode as though it were a top-level type. The form needs to compile again against one consistent set of names, with no change in behaviour. Device timeouts, error messages and when the retry count gets stored should all stay as they are. A working build is needed before any other device work can go ahead.

In this file, PopulateSettingsGrid and the menu-enabling code compare AppConfig.CurrentView against a bare ViewMode.Expert. The reply check after ReadResponse(500, …) tests Result.Elapsed against 500. Setting the maximum value goes through AppConfig.SendAndConfirm with a 1200 ms timeout, and AppConfig.RetryCount is stored only when that call succeeds. None of these names line up with what the helper types expose now. ViewMode is nested inside AppConfig. PortConnection.ReadResult reports its time as ElapsedMs. The send-and-confirm operation is SendCommand. The other MainForm partials call the same operation as TryExecute, Query or Transfer. Their port calls use unclear short names such as bti, cjv and btk. The result is a form that can't build.

I could add aliases on AppConfig so that each old name forwards to the real one. That would keep five names for one operation and leave readers guessing whether they differ. So I'll point every call site at the existing members instead. That means AppConfig.ViewMode.Expert, ElapsedMs and SendCommand here, and the same renames across the sibling partials, along with SetDataReceivedEnabled, StopDevice and ClosePort there. The arguments, timeouts, strings and branch structure stay exactly as they are.

The renames are meant to carry no semantic shift, so I need to keep the comparisons exact. The no-answer check stays "ElapsedMs >= 500", and the 14000 ms one elsewhere stays a strict ">". Each of these depends on ElapsedMs being in milliseconds like the old member was, which is worth confirming in PortConnection. SendCommand must return false on failure the way SendAndConfirm did, so that RetryCount is still left unchanged when the send fails. A clean build is the first check. Beyond that, a test should cover three things. A reply at or past 500 ms shows the no-answer message and turns KeyPreview back on. A failed send keeps the old RetryCount. A successful one stores MaxValueInput.Value.